When an offset set is removed in the extended feature line offset dialog and the edits are applied, the set stays in the shared stored collection. Deleting a set in the dialog should also remove it from the stored sets, so removed sets stop showing up and being used.

Right now UpdateStyle walks _offsetCol and matches sets by Name against StylesCollections.ExtendedFeatureLineOffsetsCollection. A name that isn't in the collection gets added. A name that is already there gets replaced in place. Nothing looks the other way, at names in the shared collection that no longer exist locally, so a set removed through the dialog stays stored. The doc comment even says so. The fix is to first remove every stored set whose Name has no match in _offsetCol, and then let the existing add-or-replace loop run as before. I go over a ToList() snapshot of the collection because I remove by name while iterating, and changing the live collection would break that enumeration. I also update the comment to describe the new behaviour.

One edge case: matching is by exact Name, so a set renamed locally now removes the old stored entry and adds a new one. That seems right. A test should build the view model on the current style, select "Stairs", execute CommandRemoveSettings, apply the pending edits, and then assert that only "Curb" is left in the shared collection.